Schema version checks across the data access code refer to the same database revision under several different names. The entry door glass definition code uses one spelling of the revision number, and other files use others, some numbered and some named after an unrelated feature. Readers cannot tell at a glance that two checks gate on the same revision, and it is easy to pick the wrong one. Every schema version should have a single descriptive name used everywhere, so version gates read consistently. Runtime behaviour must stay exactly the same.

Right now the entry door glass definition accessors gate on schema versions through members like DBSchemaVersions.Revision39, Revision44, Revision67 and Revision86. Other data access files gate on what are probably the same revisions under different spellings: _39, Schema_3_9, Version_44, _67, ADD_67_0_ProductTreeInfoLinkEnhancements, _86 and so on. So one database revision has several enum names, and the names do not agree on whether they describe a number or a feature. The logic in this file is sound. The only thing wrong is the vocabulary.

I am settling on one descriptive name per revision and moving every call site to it. Revision 39 becomes EntryDoorTemplates, 44 becomes WebConfiguratorSP, 67 becomes WindowsetCallSizes, and 86 becomes EntryDoorDaylightOpeningOffsets. Other files need the same mapping, for example TreeTokens and WindowCallSizeMeetsEgress, so a search for a revision's name finds every gate on it. I could keep the old numbered names as aliases, or mark them obsolete, and migrate slowly. But then the duplicate names that cause the confusion would stay, and new code could still reach for them. Replacing them outright, and letting the compiler flag any leftover, ends the confusion in one step.

The point to watch is that the names describe the version, not the feature a given check protects. In this file, revision 67 gates the GroupID column on EntryDoorGlassDefinitions, which has nothing to do with call sizes. The other file uses the same revision for tree info links. So "from WindowsetCallSizes" in a comment means "from the schema revision known by that name". I will update the comments next to each gate so they name the same member the code compares against. Where they still say Revision39 or Revision86, they should match the new names.

Each comparison must keep both its operator and its boundary. GetEntryDoorGlassDefinition, GetEntryDoorGlassDefinitions and the two overloads each of LoadEntryDoorGlassDefinitionQuestionsAnswers and LoadEntryDoorGlassDefinitionImages bail out with "<" on revision 39. The GroupID filter and its @GroupID parameter are added with ">=" on revision 67. The SQL text and the parameter must stay under identical conditions, or the query will reference an undeclared variable. The GlassObject read stays behind ">=" on revision 86. The stored procedure versus inline query choice stays behind ">=" on revision 44. The new members must carry exactly the numeric values of the members they replace. That needs a look in the enum declaration, since a wrong value would silently shift a gate.

Beyond this file, every other reference to the old names has to move in the same change, or the build breaks once they are gone. That covers the product tree code, the entry door slab glass offsets code, the window call size lookups, and probably more. Anything that persists or serialises enum member names, such as configuration, logs or string parsing, would also need checking, because a name-based round trip would break even though the values do not change.

Tests should pin down the boundaries rather than the names. For each gated path, a schema one below the revision and one at it should show the old and new behaviour. GetEntryDoorGlassDefinitions should return null below EntryDoorTemplates. The GroupID clause and parameter should appear only from WindowsetCallSizes. GlassObject should be read only from EntryDoorDaylightOpeningOffsets. The stored procedures should be used only from WebConfiguratorSP. A simple assertion that each new member equals its expected integer value would also catch a mis-mapped rename cheaply.